Several generated bindings in the Firebase Dynamic Links wrapper wrap arguments and return values in casts that change nothing, such as casting to IntPtr or int values that already have that type. The casts are noise in the code and should go, with behavior left exactly as it is.

In the Android parameters builder, BuildNative passes nativeDynamicLinkBuilder to the native call as (IntPtr)nativeDynamicLinkBuilder, and SetMinimumVersion passes (int)minimumVersion even though the parameter is already an int. The same kind of cast shows up in the iOS builder's BuildNative and in the NativeInstance getters of DynamicLink and ShortDynamicLink, which cast the native call's result to IntPtr. If nativeDynamicLinkBuilder is already an IntPtr and the native getters already return IntPtr, these casts do nothing and only add clutter. I still need to check that nativeDynamicLinkBuilder really is an IntPtr and not some other type. Its declaration is outside the code I'm editing, and the compiler will tell me if it isn't.

I'm dropping the casts in place rather than changing any signatures, so the extern declarations and the public API stay the same. The builder comments stay as well. The compiled calls should come out the same, so I don't need a new behavioral test. A clean build, plus the existing link-building tests if there are any, should be enough to confirm nothing changed.